The US-format date parsing for both the 8-character and 10-character inputs uses variable names that say the opposite of what they hold. The value read as the month is called the day, and the other way round. A comment even warns about this. Anyone reading or changing the code can easily put the fields in the wrong order. The names should match their meaning and the warning comment should no longer be needed, while parsing results stay exactly as they are today.

In both US branches the first two characters are the month. They are range-checked against 1..12 but stored in `_iDay`. The field at offset 3 is the day, checked against 1..31 but stored in `_iMonth`. Then `_Data[0]` gets `_iMonth` and `_Data[1]` gets `_iDay`. Because the names are swapped twice, the result is correct: the output array holds day, month, year. It just reads backwards, and the 8-character branch needs a comment to explain it. The 10-character branch has no such comment, which makes it worse.

I'll rename the variables in both branches so `_iMonth` holds the first field and `_iDay` holds the field at offset 3. I'll swap the two assignments into `_Data` to match, so `_Data[0]` still gets the day and `_Data[1]` still gets the month. I'm not changing what the output array holds, because the code that reads `_Data` probably expects day-first order. The bounds, substring offsets, and year handling also stay the same: offset 6 for the short form and offset 8 for the long form, with the `> 99` check. The apology comment shrinks to a plain note that the first field is the month.

This is meant to be a pure rename, so a test should pin current behaviour for both lengths. An input with month 12 and day 31 should produce `_Data` of {31, 12, yy}. A first field of 13 or 00 should be rejected, and so should a second field of 32. Wrong lengths should return false. Non-numeric input still goes to `Convert.ToByte` as before, so its failure mode is unchanged.